Some region labels in this data-access class are misspelled: "Public mwthods" and "Private metods". They look sloppy and make the regions harder to find by search. Please correct the spelling so the region names read "methods" consistently, with no change in behaviour.

The class in the Bralerio.AppServices.DataAccess.AccessDAL.VMGold.MI namespace groups its members with #region directives. The public group opens as "Public mwthods" and closes as "#endregion Public mwthods". The private group opens as "Private metods" and closes as "#endregion Private metods". Those labels are only cosmetic; the compiler ignores region names and the trailing text on #endregion. They still show up in editor outlines and in text searches, so the typos make searching for "methods" miss these blocks.

I'll fix each opening label and its matching #endregion together so the pairs still read as a set. I won't touch the inner regions, such as "Commission Receivable", or the code inside them. Because region text doesn't affect compilation, there is nothing new for a test to cover; a normal build is enough. Sibling DAL classes probably carry the same copied typos, so a project-wide search for "mwthods" and "metods" is worth doing.